The scene dump that the game player prints only describes UI: names, text, toggle states, hidden elements. Now that the home scene has a real map, with Amelia, NPCs, area sprites and a camera following her, the dump says nothing useful about it. For each map object I want to know where it stands in iso space, whether its area is still unrevealed, which screen point to tap to reach it, and which animation its character is playing. That way map state can be checked and driven from the dump.

Show walks the active hierarchy and builds one line per object. That line holds the name plus UI details such as toggle on/off and "(hidden)" when the object's own transform blocks it, and it goes out through Say. Nothing in it covers world objects, so an IsoTransform, a SpriteRenderer or a SkeletonAnimation leaves no trace. I'll put the world details in a separate helper that returns a suffix, and append it to the existing line. That keeps one line per object and leaves the UI formatting alone. The suffix holds: the iso position from IsoTransform.Position to two decimals; "(tinted)" when the sprite colour isn't white, which is how an unrevealed area looks; the screen point from Camera.main.WorldToScreenPoint, so a tap can be aimed at the object; and the SkeletonAnimation's AnimationName in angle brackets. Numbers are formatted with InvariantCulture so the output reads the same on any locale.

There are edge cases. The screen point only makes sense for world objects, so I compute it only when there is an iso transform or a sprite renderer, and only when Camera.main exists, because UI-only scenes may have no tagged camera. I'll skip the animation when there's no skeleton or no animation set. A test should check that a plain UI element's line is unchanged. It should also check that an iso object gets its position and tap point, and that a tinted sprite is flagged.